The shared PIN-popup and not-logged-in flags, and the inactivity subscription, are held once per process. So when several app sessions, each with its own container, run in the same process (as the UI test sessions do), one session's state leaks into the next. A fresh session can believe a PIN popup is already open, or keep a subscription tied to an old event aggregator. Separately, the login path reads the stored PIN and the auto-lock setting right after starting to load them, and can see values that are not loaded yet. Each app instance should have its own popup state, and the PIN values must be in place as soon as loading returns.

Today the view model base keeps `inActiveToken`, `isOpenedPinPopup` and `isUserNotLogin` as static fields. The comment says they exist so that only one PIN popup and one not-logged-in popup show at a time across all view models. That holds within one app, but static means one copy per process. When a test process starts a second session with a new container, `RegisterPopupEvent` sees a non-null token left by the previous session and skips subscribing. So `OnInActive` never fires for the new event aggregator. Likewise, an `IsOpenedPinPopup` left true makes the new session think a PIN pad is already up.

The fix is to keep the "one per app" meaning and drop the "one per process" one. The natural scope for an app is its container, and every view model already receives it. I plan to put the three values in a small private nested class and register one instance of it in the container the first time any view model is built there: check `IsRegistered`, then `RegisterInstance`, then resolve. Later view models resolve the same object, so they still share it. A static dictionary keyed by container would also work, but it would keep old containers alive and would need cleanup. Resetting the statics in test setup would hide the issue rather than fix it. The `IsOpenedPinPopup` and `IsUserNotLogin` properties and the register/unregister methods keep their signatures and just read through the shared instance. I am leaving `currentMusic` static. It is not part of this problem, though it may deserve the same look later.

The second issue is in `LoadPin`. It awaits `Task.Run` for `GetPin` and then for `GetUser`, so the `Pin` and `IsEnablePin` registrations happen only after two thread hops. The login code probably calls `LoadPin` without awaiting and reads those registrations immediately. It then gets whatever was there before, possibly nothing. I want both reads and both registrations to finish synchronously before the method first yields. After that, an `await Task.Yield()` keeps it asynchronous for callers that do await. Those callers, such as the PIN-setup flow, still resume on a later turn, so the PIN pad can close before the "saved" message appears. The cost is that the two service calls now run on the calling thread. They are probably quick local reads, but that still needs a check.

On edge cases: the check-then-register is not atomic. However, view models are almost certainly created on the UI thread, so two instances racing to register seems unlikely. If any code uses child containers, each child might get its own shared instance unless registration resolves from the parent. I need to look at how scopes are made. `UnRegisterPopupEvent` still nulls the token after unsubscribing, now on the per-container object, so re-registering within one app works as before.

Nothing else in the class should need to change. Callers of `LoadPin` that do not await it now get the loaded values, and callers that await it keep their ordering. The profile page work going on alongside is separate. The test project's `AppSession`/`Driver` harness is what shows the leak, because it runs many sessions in one process.

Tests should run several sessions back to back and check that each one shows its own PIN flow. Examples are first-login PIN setup for a new player, and PIN lock on login for the seeded players with auto lock on. Nothing stale should carry over, such as a suppressed PIN popup or a missing inactivity reaction. One test should also confirm that after setting a PIN, the "saved" message appears only once the pad has closed.